The Unity build produces compiler warnings about locals that are assigned but never read. Examples are the action and bomb flags in the spark controllers' get_inputs, a spare alias in the mesh test, and unused instantiate results. This noise hides real warnings. The goal is a warning-free compile with identical gameplay behaviour.

In spark_controller_2's get_inputs, can_do_action is declared false and set true before mover.do_jump() and before mover.do_dash(inputs), but nothing in the method ever reads it. do_bomb is declared and never touched. Both are dead state that the compiler flags. I could wire them into some later logic, but no caller needs them. Inventing a use would be guessing at intent, so the clean fix is to delete the declarations and their assignments. The jump and dash calls, the own_dash guard and the button checks stay exactly as they are.

The same pattern appears in spark_controller and spark_controller_inverted, so I fix all three together. The inverted one even sets do_jump in the dash branch. I also clear the new_v alias in MeshTest and the unused tmp_bomb local and redundant casts in phys_move. To test, I want a clean compile with no unused-variable warnings, and jump and dash should still fire on the same keys.